The payment dialogs in MainWindow are hard to read. Locals use terse or transliterated names: `vals` for the dialog result, and `nal` / `nalText` for the cash amount, which is a Russian label spelled in Latin letters. The simple payment dialog also keeps a redundant `sum` variable that only copies the paid amount. I want these names to say plainly what they hold. I also want the redundant variable gone, so the validation and the error message read directly off the paid amount. Nothing the user sees should change, including the dialog labels, the parsing rules, the tolerance and the message text.

There are two payment dialogs. ShowPaymentPlanDialogAsync collects a cash amount, a card amount, a name and a phone, then treats the shortfall as debt. ShowSimplePaymentDialogAsync collects only cash and card and requires them to match the total. Both store the result of Ui.InputMultiAsync in `vals` and parse the "Нал" field into `nalText` and then `nal`. "Нал" is the Russian cash label, and the Latin spelling of it tells an English reader nothing. In the simple dialog, `decimal sum = paidNow + 0m` adds nothing. `sum` then feeds both the Math.Abs tolerance check and the interpolated error text.

The fix is a pure rename plus removing one dead local. `vals` becomes `values`. `nalText` and `nal` become `cashText` and `cash`, which pairs naturally with the existing `cardText` and `card`. The `sum` local goes away, and `paidNow` is used directly in the comparison and in the message. I keep the field keys passed to Ui.GetInput as they are ("Нал", "Карта", "ИМЯ", "ТЕЛЕФОН"), because they have to match the labels given to InputMultiAsync. Renaming those keys would quietly break the lookup. The short out variables `n` and `c` from TryParse stay in scope for the rest of the try block but are each used only in their one expression, so I leave them alone.

Behaviour has to be identical. Empty or unparseable input still falls back to 0m, and parsing still uses the current culture. The debt dialog still computes remaining as totalDue minus paidNow. The simple dialog still rejects a difference greater than 0.01m and passes one of exactly 0.01m. So for a total of 100.00, a payment of 99.99 passes and 99.98 fails, as the existing comment says. The error message keeps its Russian wording and its 0.00 formatting; only the variable that feeds it changes. Adding 0m to a decimal changes neither its value nor its scale, so dropping it changes neither the comparison nor the `:0.00` output.

Alongside this, other MainWindow partials get similar tidy-ups. Literal 90/30/60 windows and the "TJS" string give way to named values such as RecoReorderWindowDays, ReorderPolicy.Default.DeadStockDays and Money.DefaultCurrency. A misleading `rainy` local becomes `weekdayRevenue`, a fully qualified Grid name is shortened, and an intermediate `allLots` in checkout is inlined. None of those touch this file's logic. I should still check that no other code in this partial class refers to the old local names, though locals cannot leak out of their method anyway.

A test should pin down the observable contract rather than the names. Cash plus card exactly equal to the total returns a plan. A shortfall of 0.01 passes, and one of 0.02 is rejected with the message showing the paid and due amounts to two decimals. Blank fields count as zero. In the debt dialog, total 500 with cash 200 and blank card gives 200 paid and 300 of debt.